The story manager now loads story missions into the city. Existing tests that open the city through the test harness without setting story progress would have a story mission take the city over, and they would break. By default, entering the city should behave as if the story is already finished. Story tests must still be able to choose the mission they start from.

Right now `Play.City()` only sends Button_enter to the main camera and waits 0.1 seconds. With a story manager in place, the mission it loads probably depends on the "Story_mission" PlayerPref. An unset value likely means mission 0, which is the intro that takes over talk, the clock and the HUD message. Every older test that calls City() would land in that intro. I'll make City() set "Story_mission" to `Scenes.StoryMissions.Length`, meaning the story is over, but only when the key is missing. That way the new story tests can set 0 or 1 before calling City() and keep the mission they chose.

The other option is to have each story-agnostic test clear or set the key itself. That touches many tests and is easy to forget. I still need to check that the manager treats a value equal to the length as "no mission" and not as an index out of range. I also need to check that PlayerPrefs are reset between tests. The story tests should confirm that the mission they chose still loads.